The designer UI still sends its exception logging and event-log writes through the CommonUtils helpers. Those responsibilities should move to DesignerUtilities, so that logging and designer path helpers live in one designer-owned place. Every caller, this file included, should use the new location. Logging behaviour should stay the same.

In this file, two catch blocks call CommonUtils.LogException. One is in CustomConfigParameterSubstitutionStep.GetResourceList and the other is in ResourcePickerDropDownList.InitializeResourceList. Each first wraps the caught exception in a new Exception with an application-specific message, then passes the empty string, a method label and EventLogEntryType.Error. I am switching both calls to DesignerUtilities.LogCaughtException with the same four arguments in the same order. I am not adding any local wrapper or forwarding shim. Other files are being migrated the same way: EventBinder, HTMLEditor, TableSelectionStep and others move LogException, LogEvent and the path helpers over.

The wrapping of the exception and the choice of entry type stay the same, so the log entries should look the same. That only holds if LogCaughtException really has the same signature and formatting as LogException, and I still need to check that. Once the switch is complete, a search for any remaining CommonUtils logging calls in the project is worth doing. A test should confirm that a failure in GetResourceList or InitializeResourceList still writes an Error entry with the wrapped message and the method label.